The UI tests for the Demat screens can pass even when the application raises error boxes. The test harness dismisses them automatically, so a failure during "save as" on a profile goes unnoticed as long as the flow completes. The dictionary-management test also always starts with an anchor already present for the TTC total, so adding the first anchor to an empty index is never exercised. That case seems to misbehave. I want the profile test to fail if any error box appears, and the dictionary test to prove that a first anchor is learned correctly.

Right now the test harness, `Conduite`, scans the open forms, spots error boxes with `EstErreur`, and answers them with OK through `Repondre`. It keeps no record of what they said. The profile-saving test only checks that the run returns 0, that `resultat` is true, and that the profiles and links exist afterwards. If an exception dialog pops up somewhere along the way, it is closed silently. The test stays green as long as the data ends up right.

I will have the harness keep the text of each error box it closes, in an `Erreurs` list beside `Messages`. I only read the text when the form does not need an invoke, since reading it across threads is not reliable; the box is closed either way. In the profile test I keep the `Conduite` in a local so I can assert afterwards that this list is empty. I could make the harness throw as soon as an error box appears, but a list lets each test decide, and it leaves the other tests' behaviour alone.

That assertion will probably trip on existing noise. The viewer's `PositionPanel` computes a distance from the split panels' heights, and under Mono those are zero until the viewer is shown. The distance goes negative, so the method should simply return while both panels have no height.

For the dictionary test, I seed `TOTAL_TC` with an empty list instead of "total ttc", and I expect exactly "net a payer" after confirmation. This covers the empty-index path. The anchor grid `dgvAncreDocument` still allows a user new-row line, and the code treats the grid's row count as the list's count. On an empty list that extra row probably throws the logic off. Anchors are only added through `btnAjouterAncre`, so I turn `AllowUserToAddRows` off in the designer. The test should pin down that the learned dictionary contains the new anchor and nothing else, and that no phantom entry comes from the blank row. I also update the summary to say it is the first anchor.